The KVM card surface code no longer compiles because its calls to `Assigner.TheAssigner` no longer bind to the assigner library's singleton. Those calls register the inputs driver and outputs listener for a surface. They must bind to the right class again so KVM card controls still get assigned.

This code assigns `m_inputsDriver` and `m_outputsListener` by name, as "KvmCardInputsDriver" and "KvmCardOutputsDriver". It uses the unqualified `Assigner.TheAssigner`. The regularity is `OutputsBase` when the connectivity mode is Network, and `OutputsBase + 1` otherwise. The function location is `Surface`, with the connection index and index 0. Other call sites across the project are moving to a qualified `AssignerLib.Assigner` form, so the bare name `Assigner` probably no longer resolves to the intended class. This file declares `namespace KvmCard`, not `PRIRORA.KvmCard`. That means the short `AssignerLib.` prefix the other files rely on would not resolve here.

I'll write out `PRIRORA.AssignerLib.Assigner` in full at both calls. I considered adding a using alias, but fully qualifying keeps the fix local and matches how the other call sites are being written. The arguments stay as they are. The explicit seven-argument call still picks the overload with an explicit function location, so the new shorter overloads that default it do not change behaviour. The check is that the project builds. A test should pin that both controls are assigned with the chosen regularity and `Surface` location, and that `m_assigned` becomes true.